In these board tests, waiting for output that reaches the board in BoardGot blocks the whole thread with sleeps. During that wait the forms and the timer cannot run, so output the program sends only on a timer tick may never arrive. The wait should keep the application responsive while still giving up after about a second.

Right now BoardGot polls Board.BytesToRead in a loop with Thread.Sleep(20). It returns "" once more than 1000 ms have passed. Nothing pumps messages while it loops, so a form timer never fires, and anything the program would write on that tick cannot reach the board. The sibling helper waiting on Module1._port already uses PumpWhile, which calls Application.DoEvents while a condition holds. PumpWhile has a hard-coded 3000 ms cap, though, and BoardGot needs one second. I'd rather not copy the DoEvents loop into a second place, so I'll give PumpWhile an optional milliseconds parameter that defaults to 3000. Existing callers keep their behaviour, and BoardGot passes 1000.

PumpWhile returns without telling the caller why it stopped, so BoardGot rechecks BytesToRead afterwards and returns "" if nothing came. The 100 ms settle sleep and ReadExisting stay as they are. A test should pin three things: a program that writes only from a timer tick gets its text read, silence still yields "" after about a second, and the three-second default still applies to other callers.